Four tree-view node handlers each repeat the same inline parsing of the next target name, for example "Target_20" into the prefix "Target_" and the number 20. These copies should become one shared piece of logic, so that the split behaves the same everywhere and only needs maintaining in one place.

Today each handler reads the text of the seventh control of a child control into nextTarget. It sets defaultTargetName to the substring up to and including the last underscore. It then runs Convert.ToInt32 on the rest to get targetNumber. The copies are identical apart from which control collection they index: ctrlColl2, ccAdd, cc2 or innerControls. I will move this into an internal static method on the Helper class in Common. It takes the name, returns the number, and hands back the prefix through an out parameter. That lets each call site assign both variables in a single line, which I prefer to returning a tuple or a small new type.

The behaviour must not change. With no underscore, LastIndexOf gives -1, so the prefix is empty and the whole text is parsed. A non-numeric suffix still throws, and the doc comment should say so. A test should cover the plain "Target_20" case, a name with several underscores, a name with no underscore, and the exception on a non-numeric suffix.